In Apply, the local that holds the result of GroundOffset() is named officialOff. That name does not say what the value is: the vertical offset of the terrain under the unit. Readers of the ring and rest logic have to look up its meaning. It should be named plainly, with no change in behaviour.

Apply stores GroundOffset() in a local called officialOff once. It then uses that value three times: to place the selection ring at ringBaseY plus the offset, to raise y, and as the argument to MeasureRest when the unit is not falling. The comment says the ring follows the ground, but the variable name says nothing of the ground. "official" is unclear here and could suggest there is some other, unofficial offset. Renaming it groundOff makes it line up with GroundOffset() and with that comment.

This is only a rename of a local, so I change every use inside Apply and nothing else. The order of operations, the handling of falling and onGround, and the MoveTowards rate on rest all stay exactly as they are. The name is local to the method, so nothing outside Apply is affected. The only thing to check is that the code still compiles. Existing behaviour should be unchanged: ring height, unit y and the rest smoothing should give the same results as before.